Stored lookup values are not being shown in the form's lookup combo boxes when a record loads: the combo can end up showing nothing or the wrong item. Each combo should select the item matching the value stored in its Tag column, with null selecting 0, consistently across forms.

Right now, when a ComboDORVANEX is loaded from Dr_template, it gets the raw column value, or the Integer 0 when that value is null. That is passed through IIf, so SelectedValue receives a boxed Object of whatever type the column holds. The combo's value member is probably string-typed (lookup codes). If so, a boxed Integer or Decimal never compares equal to a string item, and the selection fails quietly. I want to convert the result to a string with CStr before assigning it, so the comparison runs string-to-string.

I'm doing it at the assignment rather than changing what the combo or FillComboBox stores, because every form shares the same pattern. That includes the dr2 tooltip path in the OnePAGER forms, so I make the same change in all of them. One edge case still needs a check: CStr on Decimal or Double columns, where formatting or culture could give text that differs from the lookup's code. A test should load a row with a non-null numeric code and with null, and confirm that the expected item, or the item for 0, is selected.